Code that asks for the list of a school year's durations (terms), looked up by school-year label, no longer compiles. The only Duration code that provides that lookup sits in a duplicate Duration source file that is kept out of the build. The lookup needs to work again from the compiled Duration class, typed to whichever Duration subclass the caller wants.

The compiled Duration class in sellaRel.nSchoolInfo has its own static members, but it lacks the generic durations-by-school-year lookup. That member exists only in the excluded duplicate. Adding the duplicate back to the build would clash with the members both copies define, so I will move just the missing member into the live class. It follows the usual pattern: log the read through cLogger.LogBLAction with cEnum.ActionType.Read, call TermsGet(schoolYearLabel) on the provider from DbProviderFactory.GetDbProvider(schoolId), and return cCBO.FillList<T>. The constraint T : Duration lets callers get derived types.

I also need the usings that member relies on, mainly clEnum for cEnum. I am bringing across the duplicate's other usings too, though some are probably unused. The label goes to TermsGet as is, so an unknown or null label gives whatever the provider returns, most likely an empty list. Unlike the team lists, this lookup does not set school_id on the results. A test should check that the items match TermsGet's rows for the label, that a Read action is logged, and that a Duration subclass fills correctly.